Across the Android pages, service results are checked against status codes from several different homegrown enums. In this Workhours page it is Shared.HttpClientImpl.EHttpStatusCode, and other pages use variants such as Shared.StatusCodes, Shared.Enums.StatusCode and Shared.Models.StatusCode. This inconsistency makes the checks hard to read and easy to get wrong. Every page should compare results against the standard .NET HTTP status codes, so that success and error handling behave the same way everywhere.

This page compares result.StatusCode against Shared.HttpClientImpl.EHttpStatusCode.Status200OK in four places. The first is after SetCurrentWorkPlanAsync, where a failure ends the progress indicator and shows an alert. The second and third are after GetProjectByIdAsync and GetSubProjectByIdAsync, where success assigns project or subproject. The fourth is after the list refresh, where a failure alerts and returns. The result types are probably moving to System.Net.HttpStatusCode, the same type the sibling pages switch to. The homegrown enum then no longer matches the property, so these comparisons have to become System.Net.HttpStatusCode.OK. I am keeping the fully qualified name instead of adding a using directive, because it stays consistent with the other pages and avoids any clash with leftover Shared types.

The logic stays the same: the same operators and branches, with only the constant's type changing. One edge case is a result object that is left at its default. In HttpStatusCode, 0 is not OK, so such a result falls into the error branch. It is worth checking that every result type now exposes HttpStatusCode and sets it on success. Any remaining references to EHttpStatusCode elsewhere in the project also need a look. A test should confirm that an OK result takes the success path, and that a non-OK result shows the alert, ends progress where relevant, and returns early.